The grid setup code calls a helper that is overloaded under the single name `A`. One overload selects which columns are visible. Another formats a single column by width, alignment, header, format and auto-size mode. A third loads a saved layout. At every call site these read the same, so anyone maintaining the forms has to count arguments to tell what a line does. This makes it easy to misread the setup blocks and to break them. The calls should say what they do, across all forms that configure grids this way, and behaviour must stay exactly the same.

In this form, the gang grid's column setup first returns early when `dgvGang.SaveVersion` already equals the expected version string. It then makes one call of `A` with a leading boolean followed by five column keys. That call sets which columns are shown. Five more calls of `A` follow, each taking a column key, a width of 40, 80 or 45, an alignment, a header string, a format string and an auto-size mode. Only after all of them does the code set `SaveVersion`, so a failed setup runs again next time. The whole difficulty is that one name covers several unrelated operations, told apart only by argument types.

My fix is to give each grid extension method a descriptive name. `SetVisibleColumns` replaces the bool-plus-keys overload. `FormatColumn` replaces the per-column overload with width, alignment, header, format and mode. In other forms, the overload that takes a key and returns whether a saved layout was loaded becomes `LoadColumnSettings`. I am renaming rather than adding aliases next to `A`. Aliases would leave the ambiguous name in use, and new code would keep calling it. The argument lists stay identical at every call site, so resolution does not change, and neither do the column widths or the order of calls. Here that includes the early return and the `SaveVersion` assignment at the end.

The same helpers are called from many forms: the plan grid, the linked Arbeitsgang grid in the address editor, the article history grid and probably others. Every caller has to move in the same step, or the build breaks. One overload in the article history grid takes a key, a bool, a string, a width, another bool and a string. It becomes `FormatColumn` too, because it is a column-formatting call with a different signature. I still need to check the definitions of these extension methods. If `A` also has overloads beyond these three shapes, their callers need a matching name. If any caller reaches them through reflection or by a string name, that also needs a look.

A rename means the risk is not logic. The risk is an overload picking a different target once the names split. If some call that used to resolve to the column-format overload now matches a `SetVisibleColumns` signature only by implicit conversion, it could bind differently. So I will keep each new name's overload set the same as the group it came from. I will let the compiler reject any leftover `A` call.

To verify, a test should build each affected grid against a known data source and assert the column visibility, widths, alignments, headers and auto-size modes. These should match what the old calls produced: for this grid, widths 40, 80, 80, 45 and 45, with the `GetText379` column set to Fill. It should also check that `SaveVersion` is set after setup and that a second run leaves the existing columns alone.